The main form's code has gathered small bits of clutter that make it harder to read and easy to break. The worst case is tab switching. When the user is not logged in, or when the balance runs out, the form picks a tab by its position number. If the tabs are ever reordered, the user lands on the wrong page. Other clutter adds noise: unused variables, a duplicated empty-string test, a redundant reset, pointless conversions and extra parentheses. I want the form tidied so behaviour stays exactly the same, and tab selection no longer depends on tab order.

Right now the form picks tabs by position. When the user is not logged in, the code sets `tabControl_main.SelectedIndex` to 2, and a comment says that is the login tab. When the recharge response comes back and the log says "请充值", it sets the index to 1. Both rely on the designer's tab order matching these numbers. Nothing enforces that, so a reorder in the designer would quietly send users to the wrong page. The form already has `tabPage_login` and `tabPage_recharge` as fields, so I will set `SelectedTab` to those pages directly. The behaviour is the same as long as those pages now sit at indices 2 and 1, which the existing comment suggests for login. I should still open the designer and confirm both pages belong to `tabControl_main`. I chose this over named index constants, because constants would still break on a reorder.

The rest is dead or redundant code that hides what matters. The translate button handler checks `path_of_Translate_picture` against both "" and `String.Empty`, which are the same value, so one test is enough. In the worker, `response` is declared as null just before the try, and then set to null again as the first line inside it. The inner reset does nothing. An `error_count` variable is declared next to the other counters, but the loop only uses `error_count_not_support_files`. I should search the method to confirm `error_count` is never read or written before I delete it, or the build will fail. The same goes for `temp_server_url` in the object-deletion routine. There it is only a holding step before `list_obj.Add`, so I can pass the concatenated key straight in.

In that deletion loop I must keep the key format exactly the same. The comment warns that keys are rebuilt with the same "renvolin_" + index + extension pattern the uploads used, and that any mismatch leaves objects behind. Inlining the expression keeps the same pieces in the same order: `server_folder_name`, "renvolin_", `index_0`, and the extension. So the keys stay identical. I will not touch the upload side at all.

A few small fixes need no thought about behaviour. `dirdlg.SelectedPath` is already a string, so the two `.ToString()` calls go. The `Convert.ToInt32(file_id)` inside the file-name indexer has an extra pair of parentheses. In the new-user link handler, `System.Diagnostics.Process.Start` can drop its namespace prefix. That only compiles if a `using System.Diagnostics;` directive is already at the top of this file, which I need to check. If it is missing, I add it in the same file. Otherwise I leave the full name in place.

I am deliberately leaving other things alone. The semaphore comment says every path after `WaitOne` must release exactly once. I will not restructure that block, because the only edit near it is the redundant null reset, which runs before `WaitOne`. Launching IEXPLORE.EXE and the dialog result handling stay as they are. Reworking them belongs to a separate task.

Testing is mostly a matter of checking behaviour by hand, since this is WinForms event code. The form should open on the login tab when not logged in, and switch to the recharge tab when that response arrives. Both should still hold after the tabs are reordered in the designer, which is the real regression this guards against. An empty path box should still reset the start button text to "开始翻译" and re-enable it. Picking a folder should still fill the text box and write the path to the INI. The cleanup routine should build the same key list as before for a known set of file names.